Scrolling through an incident's activity feed can repeat or skip events. The next page is requested using how many items the feed currently shows, but that count does not necessarily match how many events the service has actually returned. When the two differ, later pages start at the wrong position. Paging should always continue right after the last event received from the service, so the feed shows every event once.

Right now the paging method adds up the item counts of every group in ActivityGroups. It does this once before waiting on _activitiesSemaphoreSlim and again after acquiring it. When the two totals match, it calls GetActivities with that total as the offset. GetActivities passes the offset straight to _incidentEventsService.GetEvents, and its comment says the offset means items already shown. The displayed items are built from the events, but probably not one-for-one: some events may not become items, or one event may turn into a different number of entries. So the shown total can drift from the server-side position. That causes repeated or missing pages, and it also weakens the before/after comparison meant to stop duplicate fetches.

I'll track the server-side position in a field, _nbEventsLoaded. GetActivities sets it to offset plus the number of events returned, treating null as zero. A fresh load with offset 0 resets it, and an empty or failed result leaves it at the requested offset. If GetEvents throws, the assignment is skipped and the old value stays. The paging method reads this field for both the pre-wait and post-wait snapshots, so the duplicate guard still works. I'm not trying to make the displayed items count line up with events, because the grouping logic should stay free to render events however it needs to. A test should feed events that don't map one-to-one onto items and check that the second request uses the raw event count as its offset.